The line-number gutter looks up its background, text and border colours through a separate, oddly named enum of hard-coded slot numbers. Those slots should come from the same named line-number colour set the rest of the options use, so the two cannot drift apart.

Right now the gutter control sets BackColor and ForeColor in its constructor and draws its right-edge border line while painting. All three call ColorOptions.GetColor with a value from ColorOptions.Pixx (TextboxNumberBack, TextboxNumberFore, TextboxNumberBorder) cast to int. That enum repeats raw slot numbers 117, 118 and 119 beside the ColorOptions.LineNumbers class, which already groups line-number constants such as CurrentLineNumberBackground. Keeping a second copy of the numbers means a renumbering in one place would quietly give the gutter the wrong colour.

I'll switch the three lookups to ColorOptions.LineNumbers.Background, Text and Border. Since these are int constants, the casts go away. Then I'll delete Pixx, because nothing should reference it afterwards. Before deleting it I need to search the project for any remaining uses, and confirm the LineNumbers constants hold the same slots as before, probably 117 to 119. A test should check that the gutter's background, text and border colours still match those slots.